The formatted-text block that fills leftover line space with a repeated character is called `MenuLoader`, and its fill character is exposed as `BuildDatabase`. Neither name says what the thing does, so anyone reading the drawing or block-merging code has to dig through it to understand it. The class and its character property should get names that plainly describe a leader block and its leader character. Drawing output and merge behaviour must not change.

In the graphics drawing code, a block is cast with `as MenuLoader` in two places. The first is where the gap left after the text is filled. That code divides the remaining space by the width of `BuildDatabase`, emits a position move for the remainder, and draws the character padded to the computed count. The second is where link actions are laid out, and the character-filling block there gets a link covering the whole fill. `BuildDatabase` is also the name of the font's width-measuring method, which is what `block.Font.BuildDatabase(...)` calls here. Having the property and the method share one name makes that line especially confusing. I'll rename the class to `PdfFormattedLeaderBlock` and the property to `LeaderCharacter`. The font method keeps its name, because it lives on a different type and renaming it would spread the change further.

The rename has to reach every reference. That covers the class declaration, its four constructors (including the copy constructor that carries the character over), and `EnableClient`, which builds split pieces. It also covers the `is` check in the formatted-content merge code, which keeps these blocks from merging with the block before them. The rest of the project still needs a search for any other uses. This is purely a rename, so the zero-width division concern noted in the comment stays as it is. Existing tests that render leader fills and linked leaders should give identical output. A test that the character survives splitting and copying would pin the behaviour down.